When an item is taken out of a pack slot, the slot's icon keeps its old sprite, and the pack stays on screen after the last item is gone. Code that checks icon sprites then still treats a used-up torch as held. An emptied slot should look empty, and an empty pack should close on its own.

Today ItemGrid.TakeAway sets item to null and deactivates the icon's GameObject, but it leaves icon.sprite as it was. Anything that reads slot icons by sprite still sees the old one. For example, Match compares its images against a sprite to decide whether the player already holds a torch. So after a torch is burned up in the fire, grabbing still counts as holding one and fails. Nothing hides the pack either, so callers such as the candle puzzle had to call HideItemPack themselves after the last placement. Clearing the sprite next to the deactivation fixes the stale state at its source. That is better than teaching each reader to also check activeSelf.

For hiding, I route through Singleton<UIGameManager>.Instance.HideItemPack() from TakeAway. I expect it to close the pack only when no slot holds an item, but that still needs a look. If it hides unconditionally, the pack would close while items remain. Tests should pin down several things. Placing the fourth candle from the pack hides it. With extra items still held, the pack stays open. A torch used up in the fire no longer makes the grab fail.